When the client stops during start-up, before it really runs, it is hard to tell why. A config file that is not valid XML should end the process with -1 and leave an error in the log that names the file. A token server that refuses the credentials or cannot be reached should end the start with the token error in the log. Today a configuration error may never reach the log, and the XML error does not say which file failed. These failed starts also need tests that run the real program from its own working folder.

The client configuration, MilaRoClientConfig, is probably resolved only after the host's Serilog logger has replaced the start-up logger. That logger is built from the same services and writes to VELREFENSink, so if reading the configuration throws at that point, the error has nowhere reliable to go. The XML reader's FileManagementError also carries only ex.Message, so even a logged error does not name the file. There is a second risk. The sink's own catch calls Serilog.Log.Error, and that goes back through the static logger, which holds the sink. That can probably re-enter the sink, or loop while the backend is unreachable.

I want the configuration read as soon as the service provider is built. A small IServiceProviderFactory that builds the provider and then resolves MilaRoClientConfig does this without moving configuration parsing out of DI. It is cleaner than resolving it by hand in Main, because the host still owns the provider. In the sink, a [ThreadStatic] flag set in Emit and around the periodic flush makes re-entrant calls return. The sink's own errors then go only to the other outputs. The XML error message gains the prefix "Error Reading XML file with path :" followed by the path.

For the tests I add a FailedStartTests class in the program collection. Each start gets its own temp folder, so logs don't mix and the two token cases can run at the same time. Each start has a 60-second cancellation. The log-reading helper that LocalServerTests keeps inline moves to ProgramFixture as ReadLog, and LocalServerTests uses it. ReadLog opens the file with FileShare.ReadWrite, because the program may still be writing it. The token cases set AuthenticationConfiguration__G3TokenRequestCycleMaxTimeMs to 1 through the environment so they finish quickly.

The tests should pin down three things. A wrong ClientSecret against the hub port exits 0 and logs "Bad credentials for authentication server". A free, unused port exits 0 and logs "to request the access token from". A truncated vat.xml passed with --cfgvat exits with -1 and logs the path-prefixed XML error. I compare the exit code as code & 0xFF against 255, because -1 is reported as 255 on some platforms.